The shared core enums have been renamed, and the Android cart screen no longer builds against them. The weight type for pound-sold items is now `RandomWeightType.LB`, and cart interactions are reported as `AddToCart` and `RemoveFromCart`. The cart's plus and minus buttons need to work exactly as before. Pound-weighed items step by one whole pound and are capped at the floor of MaxQuantity. Other items step by their StepAmount. Quantity changes and removals must still be logged under the new interaction names, so that analytics stay consistent with the other screens that already use them.

The cart adapter's increment and decrement handlers first check whether an item is pound-weighed, using `tempItem.HasRandomWeight && tempItem.WeightType == RandomWeightType.Pounds`. If it is, they add or subtract 1.0m. If not, they use StepAmount. Over the limit, the adapter floors MaxQuantity only for the toast text and restores it afterwards. It logs a `MenuItemInteraction` of type `IncreaseItemQuantity` on increase and `RemoveItem` on both decrease and full removal. The core enums these names come from have been renamed. Screens elsewhere now use `Language.en`, `RandomWeightType.Unit`, `InteractionType.SentFriendRequest` and `DynamicCardClicked`. This file still refers to the old members, so it probably fails to compile.

The change here is mechanical but has to be faithful. I swap `RandomWeightType.Pounds` for `RandomWeightType.LB` in the three places it appears: the increment branch, the toast-only flooring of MaxQuantity, and the decrement branch. That leaves the pound-versus-step logic untouched. For the interactions, I map the increase to `InteractionType.AddToCart` and both removal paths to `InteractionType.RemoveFromCart`. The alternative would be to add new dedicated quantity-change members to the core enum. I am not doing that, because the other screens are converging on the new vocabulary. Still, it is worth a look whether the analytics backend should distinguish "increase" from "first add". After this, the two will be reported the same way.

There are a few edge cases to keep. A MaxQuantity like 10.75 must still cap pound items at 10. The temporary floor must not leak into the stored model. Items whose weight type is now `Unit`, or any other non-LB value, must keep stepping by StepAmount. Whether any former pound-like values were folded into `LB` under the rename still needs checking in the core enum, since that would change which items take the whole-pound path. Other places in the project that reference `Pounds`, `IncreaseItemQuantity` or `RemoveItem` need the same update, probably including the iOS side if it shares the core.

A test should pin down several things. An LB item increments by exactly one. A non-LB item increments by its StepAmount. The over-max toast shows the floored value while the item keeps its original MaxQuantity. The logged interaction types are `AddToCart` on increase and `RemoveFromCart` on both decrease and removal.